When the fiscal board returns the result of a POS payment request or a bank query, several text fields come back to us in their raw hex-encoded form instead of as readable text. Examples are the authorization code, response code, merchant and terminal IDs, card number, reference number, response message, card prefix, and the names and descriptions in the point, discount and transaction-type lists. Callers show or store strings like "3132..." instead of the real values. These fields should arrive as plain text, the same way the PLU report name now does.

Today the response parser fills each field by copying `xItem.strValue` straight into the matching property of `out_xPosResponseMessageEntry`. For the numeric tags that seems fine. For text tags, though, the device sends each character as a pair of hex digits, so properties such as `strAuthorizationCode`, `strAnswerCode`, `strMerchantID`, `strTerminalID`, `strCardNumber`, `strReferanceNo`, `strResponseMessage` and `strCardPrefix` end up holding the encoded form. The same happens inside the child lists. `strDefinationPoint` on the bank-point entries, `strDiscountDefination` on the discount entries and `strTransactionTypeName` on the transaction-type entries are all taken raw from `FirstOrDefault().strValue`.

The cause is only that the parser never decodes these text values. The decoding already exists: the PLU report parser is being changed to pass the product name through `Converter.strHexStringToStr` from the common library. So I will use that same helper here and not write a second hex decoder in this file. That keeps the rule for text fields in one place. I need to add the `Veltano.CommonLibrary` using so `Converter` resolves.

I could decode every value in one place, for example in the TLV layer, before it reaches this switch-like chain. I will not do that. The same `strValue` is also fed to numeric parsing for amounts, points and type values, and decoding those would break them. The encoding is a property of each tag, and this parser is where tags are mapped to meanings, so I will apply the conversion one tag at a time. Each text assignment gets wrapped in the helper, and the numeric branches stay as they are. For the child lists I will wrap the whole `Where(...).FirstOrDefault().strValue` expression. That way the lookup stays the same and only its result is decoded.

For edge cases, I still need to check how `strHexStringToStr` handles an empty string, an odd-length string and characters that are not hex. A terminal might send an empty response message or a blank card prefix, and I would rather get an empty string back than an exception in the middle of a payment. Also, the child lookups use `FirstOrDefault()` and then `.strValue`. A missing child tag therefore still fails on the null before the converter is reached, and wrapping the expression does not change that. I also have to confirm that the card number really is hex text on the wire, because it may be masked, and that the card prefix is text rather than BCD digits. If it is BCD, decoding it as characters would produce garbage.

I am deciding which fields are text from the tag meanings, so I should check them against the protocol description. I also need to look for callers that already decode these properties themselves. A display or receipt layer that works around the raw values today would now decode twice and corrupt the output. Any such workaround has to go in the same step.

A test should build TLV responses where each text tag carries hex-encoded ASCII. It should check that every listed property, including the three child-list fields, comes out as the plain string. For example, an authorization code of "313233" should read "123". The same test should confirm that the numeric fields next to them, such as payment amount and the point and discount usage values, still parse to the same numbers. Another case should cover an empty text value, so the converter's behaviour there is pinned down.